The version comparison in VersionHelper declares its parsed local variables as InstalledAppVersion and RemoteAppVersion, in PascalCase. That breaks the C# convention of camelCase for locals and reads like type or property names. They should be renamed to camelCase, with behaviour left exactly as it is.

The method pulls version substrings out of installedAppVersion and remoteAppVersion with versionRegex. It then runs Version.TryParse on each string, throwing InvalidOperationException when either fails, and returns Status.UpdateAvailable when the installed version is less than the remote one, otherwise Status.UpToDate. The out variables are named InstalledAppVersion and RemoteAppVersion. Those differ from the parameters only by the case of the first letter, which is easy to misread and breaks camelCase naming for locals. I'm renaming them to installedVersion and remoteVersion. Just lowercasing them would collide with the existing parameters, and the shorter names also keep them apart from the installedAppVersionStr and remoteAppVersionStr intermediates.

The change is purely cosmetic. The parse checks, exception messages, the strict less-than comparison and the catch block all stay as they are. The variables are local, so nothing outside the method needs updating. Existing tests should keep passing: older installed versions give UpdateAvailable, equal or newer ones give UpToDate, and unparsable input takes the same error path as before.